When the cheats object exists while the player is still inactive, as in a cutscene scene that switches the player on later, the smoothness cheat errors. It uses the player's move controller before one has been found. It should stay quiet until the player appears, then show its "Smooth:" label normally.

Today VariousCheats reads Move in two places. In Update, the P-key handler decrements Move.TimeToFullStop. OnGUI draws the smoothness label. Neither checks Move: OnGUI is guarded only by SmoothnessWithP, and the P-key handler only by SmoothnessWithP and the key press. Move is probably filled in by an Init that finds the player's move controller. If the player's GameObject is inactive when the cheats start, Move stays null, and every OnGUI call throws. A P press would throw too. I can guard both uses with Move != null. That lets the cheat pick up the controller once Init finds it, and I don't need to change how Init runs.

The test builds the common scene with the player switched off, adds a "Cheats" object, and runs briefly. It asserts no errors are logged. Then it activates the player, steps once, and checks that the drawn GUI contains "Smooth: " followed by TimeToFullStop formatted to three decimals, again with no errors. That pins down both the silence before and the label after. Whether Init actually re-runs when the player activates still needs a look.